Rendering LDraw models to a texture has three problems. Sub-parts that inherit their parent's colour (code 16) keep the resolved colour permanently, so later draws, for example under a different parent, show the wrong colour. The coloured-face mesh is checked on the wrong model, so it can be skipped or attempted when it should not be. Every PNG capture leaks a texture. Rendering should stay correct across repeated draws and captures without growing memory.

In DrawMesh, the code loops over a part's vertex sub-parts. It guards the coloured-face draw with part.Model.MeshForColoredFace but then draws vertexPart.Model.MeshForColoredFace. That mismatch either skips a real coloured mesh or passes null to Graphics.DrawMesh, so the guard has to test the same vertexPart model it draws. For LDrawPart children, when ColorCode is 16 the code overwrites subPart.ColorCode with the parent's colour and never puts it back. Sub-parts are probably shared or reused between draws, so once resolved the code is no longer 16 and can't inherit a different parent's colour next time. I considered passing the resolved colour down as a parameter, which would be cleaner. It would change DrawMesh's signature and every caller, though. Saving the original code, recursing, and restoring it afterwards is the smaller fix and keeps DrawMesh's signature unchanged.

The capture path builds a Texture2D, calls EncodeToPNG, and returns without destroying it. Unity textures aren't garbage collected, so I'll encode to bytes, Destroy the texture, then return. Tests should confirm three things: a code-16 sub-part stays 16 after a draw, two parents with different colours each render their own colour, and repeated captures don't accumulate Texture2D objects.